The mesh field view does not reliably show what is current. It takes its load case from the section provider's own current-load-case slot, not from the load case the user has selected. When the user leaves the Mesh tab and comes back, the field is not redrawn, so it can show a stale picture until some other input changes. An explicit refresh only marks a draw as owed and does not draw anything. The field should follow the selected load case, the section and the stress results, and it should redraw when the Mesh tab is shown again.

Right now MeshFieldViewModel builds its redraw triggers from several sources. The load-case trigger is sectionProvider.CurrentLoadCase.Changes. The section trigger is CurrentSection.Changes and the results trigger is stressResults.CurrentResults.Changes. There are also Kind changes and any appSettings change. Each trigger takes a ticket together with the section and results ghosts and the in-flight flag. It then pairs that with the latest value of CurrentLoadCase and starts a Draw, and Switch drops any draw still computing. Separately, Owed.RefreshRequested only calls Owed.Requested(), so a refresh marks the draw as owed without producing one. Nothing reacts to the Mesh tab being shown, so whatever was drawn last stays on screen when the user returns. The constructor also takes an ISectionMeshProvider, but none of the code I'm changing uses it.

I'll pass the selected load case in as an IObservable<LoadCombinationState?> and pass tab visibility as an IObservable<bool> meshTabSelected. The load-case trigger becomes selectedLoadCase merged with the true emissions of meshTabSelected, so both a new selection and a return to the tab start a fresh draw. WithLatestFrom reads from selectedLoadCase as well, so the drawn load case and the trigger come from the same source. I drop the mesh provider parameter. I also drop the refresh subscription, because showing the tab now does the work that refresh only promised. Owed may still be referenced elsewhere, and that needs a look. The section and results triggers move to sectionProvider.Section and stressResults.StressResults. The draw itself keeps reading CurrentSection.Ghost, CurrentSection.InFlight and CurrentResults.Ghost. The settings write-back switches from SetMeshFieldViewAsync to SetMeshFieldView, so the settings service signature has to match.

Edge cases need care. WithLatestFrom drops every trigger until selectedLoadCase has emitted once. The observable I pass in therefore probably has to replay its current value, including null when no load case is selected. Otherwise the initial draw, and any tab switch that comes before a selection, would be lost. The Where(selected => selected) filter means hiding the tab triggers nothing, and that is intended. If the section or results are already in flight when the tab is re-shown, the ticket records that as before. Switch also still discards a draw that is superseded.

Whoever constructs MeshFieldViewModel has to change too. It must supply the selected-load-case stream and the tab-selected stream, and it can stop supplying the mesh provider. Tests should cover four things. Selecting a different load case redraws with that load case. Re-selecting the Mesh tab redraws even when no other input changed. Deselecting the tab does not redraw. No draw happens before the load-case stream has produced a value.